The hex values 0x0600102B, 0x0601102B, 0x0602102B and 0x0603102B are scattered as bare literals through the device-type mapping and the service handlers. Replace them with named identifiers so the code reads clearly and the values are defined once rather than duplicated everywhere.

The switch on info.SubsystemID maps two IDs (0x0600102B and 0x0601102B) to DeviceType.Encoder, 0x0602102B to Decoder, and 0x0603102B to EncoderAndDecoder. The pairing checks, GPIO index limits, input-stream gates and streamer gates each repeat the same literals. Only a few comments explain which is which, so it is easy to mistype or mix up the two encoder variants. I'll use the enum-style UnitSubSystemID names: MonarchEdgeEncoder10Bit, MonarchEdgeEncoder8Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder. A central name documents the device meaning better than local constants in each file would.

SubsystemID is compared as an int, so each case label needs an explicit (int) cast. Case labels must be compile-time constants, and an enum cast satisfies that. The enum members must hold exactly the old hex values, including which encoder is 10-bit and which is 8-bit, because the pin-A gate treats them differently. Every file using these literals needs the same replacement. A test should confirm that each ID still yields the same DeviceType and the same 400 responses as before.